The Game16 bet item scripts, including Game16Item3, call the UIGame40Root singleton and the odds-label writer by names that do not match the members those classes are meant to be used through. The scripts need to use the intended accessor, odds lookup and label-writing members so that the items build and behave with the rest of the game. The odds for codes 601 and 602 (group 8) should still appear on the two labels. Betting, cancelling and resetting should keep working as they do now.

Game16Item3 reaches the root UI in several places. Its click handler either cancels a bet, or submits one and then calls RecoverCoin and UpdateNowPay. ResetPlayGame and CancelBet call CancelBet on the root. UpdateOdds and UpdateOdds1 are identical: each looks up the odds for codes 601 and 602 in group 8 and writes them into oddsT[0] and oddsT[1]. All of this currently goes through UIGame40Root.Instance(), QueryOdds and WriteAllCoinData.WriteNum. The sibling scripts Game16Item1, Item2 and Item4 use the same three names. That suggests the mismatch is probably between these callers and the members that UIGame40Root and WriteAllCoinData expose, which are most likely GetInstance, getOdds and WriteToMulTiple. I still need to check that in those classes before I commit to it.

I could add Instance, QueryOdds and WriteNum aliases on the owning classes. That would leave two names for each operation, and these scripts would keep using a path nothing else relies on. So I will point every call site at the intended members. That includes both odds methods in this file, which are easy to fix in one and miss in the other. The same rename is needed in Item1, Item2, Item4 and whatever other scripts still use the old names. A project-wide search for the three old identifiers should show when nothing is left. The surrounding logic does not change: the betType reset, the odds = 0 on deselect, the Find("Image") highlight toggle, and the order of SubmitBet, RecoverCoin and UpdateNowPay.

The edge case that matters is the label format. When a bet is selected, the handler sets odds with float.Parse on the full oddsT text. Because WriteNum is being replaced by WriteToMulTiple, whatever text the new writer produces has to parse as a float. If it adds a prefix, suffix or separator that the current culture will not accept, the click throws. I need to read WriteToMulTiple, or at least check its output for a sample value, before I trust this. getOdds also has to return something with an odds field for the 601 and 602 lookups. A null result there would fail on UpdateOdds.

A test should call UpdateOdds (and UpdateOdds1) and then check that both labels contain text float.Parse accepts. The parsed value should match the value getOdds returns after formatting. Selecting a button should set odds to that value, and deselecting should reset betType and odds to 0. CancelBet and ResetPlayGame should still clear betType and close the UI.